The section comments in the game test files carry "Job 1:", "Job 2:" and similar prefixes, for example "// Job 3: strengthen, star up and refine." The numbering means nothing to a reader, and it reads like leftover planning notes. The comments should name only what each group of tests covers, such as "Strengthen, star up and refine.", so they stay clear and don't imply an order or plan.

The backpack tests are split into sections by comments: "Job 1: backpack tabs and details", "Job 2: enlarge the equipment bag", "Job 3: strengthen, star up and refine", and "Job 4: composing equipment from chips". The hero tests follow the same pattern: hero list and info, breaking a hero to its next level, composing from chips, and merging. The numbers add nothing. The tests don't depend on order, and the labels could mislead someone into thinking they do. I'll drop the "Job N:" prefix and keep each description, capitalising its first word so it reads as a sentence heading. Renumbering or turning the sections into regions would bring back the same noise, so plain descriptive comments are enough.

Only comments change. No test names, helpers such as ShipChipScreens or InfoButton, or assertions are touched, so behaviour stays the same and nothing needs a new test. The same prefix probably appears in other test files under Game.Tests as well. I should search for "// Job " across the project and apply the same wording everywhere so the style stays consistent. Building and running the existing suite only confirms that nothing else was edited by accident.